The server side of the network world does not send anything yet. On each tick it only drops queued outgoing messages and frees ids marked for removal. Clients are never told which objects have come into or gone out of their view, and they never receive the reliable or unreliable state updates. Nothing measures latency either, so neither end knows a connection's ping. I want the server to send every connected client its visible set and updates each frame. It should also measure each connection's round trip at a configurable interval and tell the client the result.

Right now ServerSendNetworkMessages walks _activeNetworkWorldMonoBehaviours, calls ClearQueuedMessages on each id, and then frees the ids in _removedMonoBehaviours through RemoveMonoBehaviourImmediate. The add and remove visibility messages and the reliable and unreliable update messages are already built in the constructor, but nothing sends them. The manager also has no per-connection bookkeeping hooked to the transport, so it cannot know who to send to. I have to fill this method in. The existing clear-then-free order stays at the end, so removed ids can still be referenced during the sends.

The order inside the frame matters. First every factory gets OnManagerServerUpdate and every visibility gets Refresh, so all of them work from the same state. Then I walk _connectionInfo. For each connection I update its centre through _centerProvider, clear _visibleConnectionMonoBehaviours, and let every visibility report what that connection sees, appending new ids to _addVisibleObjectsMessage.addedIds. Any id in info.visibility that no visibility reported this pass gets queued for removal and taken out of the info. I walk that list from the end because Remove changes it. The remove and add messages go out before _reliableUpdateMessage and _unreliableUpdateMessage sample data. That way a client never gets an update for an id it has just been told to drop. Each message is sent only when it has content: removal and add only when their list is non-empty, and the updates only when shouldWriteData is set. I clear the lists after each connection so they can be reused.

For the ping I use one stopwatch, _timeSinceServerClientTimeUpdated, with no per-connection timestamps. A ping goes out when the stopwatch is not running or when pingUpdateInterval seconds have passed. When that happens I restart it and send the request to every connection in the same pass, so a single start time covers all of them. The client answers at once. On the response the server stores the elapsed milliseconds as connection.ping, which is a round trip and not a one-way delay. It then sends that value back as a ushort latency, and the client writes it into its clientConnection.ping. Two edge cases still need a look. A response that arrives after the next restart gets measured from the wrong start. A value above what a ushort holds gets cut short on the wire.

The manager has to track connections, so the constructor subscribes AddConnection and RemoveConnection to NetworkTransportManager.onConnectionCreatedServer and onConnectionDestroyedServer. OnNetworkWorldDestroyed has to unsubscribe both before it nulls _manager. Otherwise a dead manager would keep getting connection events.

The id index and factory index writes and reads now pass false as an extra argument. The comments already describe the index as fitting an unsigned 12-bit field, with 0 meaning no object. I take the flag to mark the field as unsigned, so the full 12 bits hold 0 to 4095 and the factory index keeps the width from GetBitsForValue. Writer and reader must pass the same value, or the two ends will read different widths.

Tests should cover several points. An object that leaves a connection's view is removed on the client before any update for it would be sent. A newly visible object produces one add and no duplicate, and info.visibility rejects repeats. No add or remove message goes out when nothing changed. An id index of -1 round-trips as null, and 4094 round-trips intact. A ping request goes out only on the first frame and after the interval has passed. The value the client ends up with matches the server's recorded ping for that connection. Disconnecting removes the connection from the per-frame walk.